Particle type codes are hard-coded numbers scattered across the particle classes. Each class sets its PType to a bare number such as 19, 15 or 4 and writes the same number again by hand in NetWrite. Nothing links those two places, or the reading side, to one definition, so a typo or a renumbering can quietly send the wrong particle over the network. Every particle type should have one named definition that the constructor and the packet writer both use. The bytes sent on the wire must stay exactly as they are today. Nearby bare literals that hide their meaning should go too.

Right now MultiMote, Mote and Fire each set PType in the constructor to 19, 15 or 4. Each NetWrite then writes a second literal, (byte)19, (byte)15 or (byte)4, right after the (byte)PacketType.DoParticle header. The comment in MultiMote says byte 19 must match PType so the right class gets built on read. That rule depends entirely on two literals agreeing. The sibling classes are the same: Spit uses 12, BloodDust 2, ThornShot 24, SparkleMote 29, Star 22 and Smoke 11. Several of them also open the packet with a bare (byte)3 where a named packet type belongs.

I plan to put one constant per particle type on Particle, such as PARTICLE_MULTI_MOTE, PARTICLE_MOTE and PARTICLE_FIRE, and use it in both the constructor and NetWrite. An enum would also work. But PType is probably a plain byte field, and the other classes call writer.Write(PType) with no cast. Byte constants drop in without touching the field type or every switch that reads it, so I'm choosing those. I'm not making NetWrite write PType in this file, although Spit, ThornShot and SparkleMote already do. Naming the constant keeps the line readable next to the header, and it is the same value.

The subtle part is the Write overload. The new calls pass the constant with no cast. If the constant were an int, PacketWriter would pick the int overload and write four bytes. That would shift every field after it and break the packet silently. So the constants must be declared as byte. The values also have to stay 19, 15 and 4 here, and the matching numbers in the other classes, so peers and the reading side still agree. The comment about byte 19 stays accurate as long as the value doesn't change.

While I'm in these files I'll remove some other bare literals. The SpriteBatch.Draw calls pass 0 for the effects argument, and I'll make that SpriteEffects.None. None is the zero member, so the drawing doesn't change. In Update, a local copy of Game1.FrameTime is used only once for gravity, so I'll read Game1.FrameTime inline. The math is identical. Gravity still only applies when Gravity is true, and it is still added before base.Update moves the particle. The MultiMote comment about using the global frame time instead of the gameTime argument still holds.

Other files need the same treatment for consistency: the other particle classes and their (byte)3 headers. The packet-reading code that switches on the type byte also still needs a look. If it compares against bare numbers, it should use the same constants, so all three sides share one definition. Otherwise the duplication just moves to the receiver. I also need to check that PacketType.Particle and PacketType.DoParticle carry the values the reader expects. This file already writes DoParticle, and the others are being moved to Particle, so I shouldn't assume the two are the same.

A test should capture each particle's NetWrite output and check the exact bytes against the old encoding. That means the header byte, then 19, 15 or 4 as a single byte, then Background, with the total length unchanged. A second check should confirm each constructor's PType equals the byte written in its packet. A round trip through the reader should rebuild the same class, which guards both the overload and the values.